The external-device configuration form offers no way to build Modbus read frames from a spreadsheet of tags, and no way to fill in the default IO variables of a spinwheel regulator. Both are done by hand today, which is slow and easy to get wrong on devices with many registers. The form should import a tag list from an Excel sheet and turn it into read frames plus the matching variables, reporting rows it cannot use. It should also create any missing spinwheel default variables. The file must build now that CExtDevice and CManager sit inside the Configuratore namespace.

The form currently only records which remote the user picked, through the button Tag stored in importRemote before it closes. It has nothing for creating frames or variables in bulk. Its using directives still import CExtDevice and CManager as top-level namespaces. Those types now live under Configuratore, probably as containing classes, so the directives become `using static Configuratore.CExtDevice` and `using static Configuratore.CManager`. This matches what the variable-mapping file does. In new code I still write CExtDevice.CExtDev and CExtDevice.CTramaExt in full, so it stays clear which container each type comes from.

For the spinwheel I drive everything from the static table CExtDev.configSpinwheel and its colName columns. For each row whose Tag is not already in curDev.arrVar, I add a virtual variable through addnewVarVirtual. Its type is BV when formato is "CO" and FV otherwise. It is presettable when Scrittura contains "W", and it sits at the address in RegistroDefault. I copy Descrizione onto it only if creation succeeds. Skipping existing tags makes the operation safe to repeat. int.Parse on RegistroDefault is acceptable because that table is fixed data, not user input.

For the Excel import I accept an optional path so the routine can be driven without a dialog. Otherwise an OpenFileDialog filtered to xls/xlsx chooses the file. I walk the sheets with CUtilityDesktop.GetFileStream until one is named "Variabili". I then require the first row to read TAG, TIPO_DATO, REGISTRO, BIT, compared after trimming and upper-casing, and I show an error and stop if they do not match. Each data row gets its tag cleaned with CUtility.RemoveSpecialCharacters. The type must be WORD, DWORD, FLOAT or BIT, and REGISTRO must parse as an integer. A BIT value is optional: it may run from 0 to 15 on a WORD and 0 to 31 on a DWORD, and it is rejected on any other type. Bad rows do not abort the import. They are collected with their sheet row number and shown together as a warning at the end.

I lay out frames by sorting the valid tags by register. Walking them in that order, I open a new frame whenever there is none yet, whenever the bit kind changes, or whenever the tag's byte offset plus its size would pass 200 bytes. A BIT tag therefore never shares a frame with word data. Bit frames use MB_TIPO_READ_COIL with TipoTrama READ|BIT, and the others use MB_TIPO_READ_HR with READ. The offset is (REGISTRO − plFirstReg) × 2, with DWORD and FLOAT taking 4 bytes and WORD and BIT taking 2. pnNumDati is set to the last tag's end divided by two, both when a frame closes and once after the loop. Bits from the same word share one offset and differ only in their bit index, which I pass to varExt, or 0 when no bit is given.

Tags missing from curDev become virtual variables at address 1022. They are BV when a bit is given or the type is BIT, and LV otherwise. For ED variables I set pnEdDatiDEV to COIL for bits and otherwise parse the type name with Enum.Parse. I still need to check that EDDevVar really has COIL, WORD, DWORD and FLOAT members, or the parse will throw. The rete and trama parameters are not needed by this logic. Variables go into curDev while frames go into dev, and I should confirm every caller passes matching objects.

Tests should use a small workbook. They need to pin the header rejection and a mix of BIT and HR tags landing in separate frames. They should also check a split exactly at the 200-byte limit, offsets and pnNumDati for WORD and DWORD neighbours, and a BIT column of 16 on a WORD or any bit on a FLOAT appearing in the error list. Running the spinwheel generation twice should not duplicate variables.